Code that reads the current hospital code from the global His instance wraps it in a long, fully qualified cast, repeated across many fragments. This is noisy and hides the real type. We want plain, typed access to the hospital code with unchanged behaviour.

Right now this fragment, after waiting for the local cache, sets HospitalCode with ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. The same pattern appears in many other fragments. The cast only makes sense if His.his is not statically typed as His. Elsewhere in this cleanup, casts to dynamic and to Task<List<object>> are also going away, which suggests the types are now strong enough to read the property directly. I still need to confirm that his is declared as RenneZa.His.Common.His. If it is not, dropping the cast breaks the build, or it switches the access to dynamic binding.

I'll write it as His.Common.His.his.HospitalCode. Inside RenneZa.His.YaoKu.Fragments, the short name His should resolve through the enclosing RenneZa namespace. I need to check that no nearer type or namespace named His hijacks that lookup. I'm changing the same expression in every fragment rather than adding a helper, to keep the edit mechanical. A build plus a check that the hospital code value is unchanged covers it.